The upgrade flows for ship parts and main weapons are only covered at the logic level: tests call the purchase manager and ship commands directly, in the order the views' buttons are supposed to. Nothing checks that the upgrade panel itself behaves correctly. That means the graph nodes, the main button's states and prices, the blueprint offer and the ship the hangar draws are all untested. We want menu tests that drive the real upgrade panel. One should buy and equip a deck, with its missing blueprint. The other should buy, equip and upgrade a gun. Then a broken wiring in the UI would show up, not just a broken backend.

The shared-logic tests BuyAndEquipPart and BuyEquipAndUpgradeWeapon replay what ShipPartsUpgradeView's and ShipWeaponsUpgradeView's main buttons are meant to do. They purchase the blueprint, purchase the part or weapon, and call EquipPart, EquipWeapon or UpgradeShipWeapon by hand. That proves the backend works. It does not prove the buttons issue those calls, in that order, at the right moments. I want to replace them with menu tests that click through a ShipUpgradePanel built much as the scene builds it. The logic-level versions then add nothing, so they go.

Building the panel takes some scaffolding. I need the menu's windows, a PoolHost (the drawn ship's weapons probably pool their shots under it) and a HangarController run for a frame so it draws the selected ship. I also need the panel with both its parts view and its weapons view. Each view needs its graph host with a node prefab, plus the widgets that follow the host's selection: stats, purchase button, blueprint price and description. Both views have the same shape, so one generic helper covers them. It sets the node prefab through the host's UpgradeNode field and points each widget's UpgradeHost at the host. It gives BlueprintPreview a preview prefab where that field exists, and gives StatesHost a child for every button state. Reflection is awkward, but it spares two near-identical builders. The parts host also needs an UpgradeRow.

In the fixture, the windows need a BuyBlueprintsWindow with its preview. The preview prefab needs its count on a badge, since the preview hides the badge for a single blueprint, so I factor that into a shared Preview(). Checking which state a button shows is the same "one active child" lookup TileKind already does, so that becomes ActiveChild. BadgeNotificationWidget probably has to join the types the fixture fills.

Drawing a ship in the hangar registers it in a static registry of ships that is cleared in OnDestroy. If the scene outlives a test, the next test sees stale ships. The battle tests already destroy every root object for the same reason, so I lift that loop into a shared DestroyScene in the test base and call it from the hangar tests' Dispose before base.Dispose.

The deck test should pin down several things. The destroyer's graph lists ship_destroyer_deck and ship_destroyer_deck_2 with grades MK-I and MK-II. Both are previewed by the sheet's deck_0 sprite, and only the first is framed as equipped. Selecting the second shows Buy at 300 and a 0/1 blueprint count. The description reads "Deck MK-II", and the hangar's ShipView wears that deck while the player looks at it. Clicking Buy offers the missing blueprint for 2 hard. Accepting it goes on with the purchase. The ship ends up wearing the new deck at 4700 soft and 148 hard, with no bp_deck left. The frames flip, the button reads Equipped, and the blueprint block hides.

The gun test covers one node state the deck test doesn't: a gun the ship lacks shows GUN-I. The first click buys and equips at 600. The button then turns to Upgrade at 150 and needs a blueprint. Buying that blueprint through the offer finishes the upgrade, leaving upgrade index 1, 4250 soft, 147 hard and no bp_weapon. After that the node reads GUN-II, the next price is 202 (e^0.3 times 150, rounded down), and the description is "Main weapon MK-II". The equip frames should flip as well.